The mail gateway's processing class no longer builds against the updated shared Enterprise and Common libraries. The processor base now expects the gateway to supply its user directory. Several namespaces the file imports no longer exist or are no longer needed. A user-state enum name is also ambiguous between two imported namespaces. The gateway should compile cleanly again and give the base processor the same user directory it already resolves at construction. Otherwise mail processing cannot run on the new library versions.

Today the processor's constructor resolves the user directory and usergroup directory providers from the ObjectContainer and stores the current instances in fields such as _userDirectory and _usergroupDirectory. It then creates the MailGatewayHoneypotManager. The updated base processor probably declares an overridable UserDirectory member typed as IMailGatewayUserDirectory<IMailGatewayUser>, and this class does not provide it. The file also imports namespaces like PellaLor.Common.ConfigSection.V1, the AppData-bound file handling, Serialization, the service Configuration namespace, AutoReply and the email manipulation manager. These are probably gone or unused after the library update. Related files are being adjusted the same way: WhitelabelConfiguration becomes Configuration, UserState becomes UserStateEnum, and the cluster members are passed on to the distributed manager.

I will add a protected override of UserDirectory that returns the _userDirectory field captured in the constructor. I do not want it to re-resolve the provider on every access, because the rest of this processor already works against the directory it captured at creation. A later provider swap should not leave the base class and the processor looking at different directories. I am documenting that choice on the property. I will also drop the stale usings. Because UserStateEnum now probably exists in more than one imported namespace, I will add an alias, EnterpriseUserStateEnum, that points at PellaLor.Common.UserDirectory.UserStateEnum. That lets code in this file name the intended type without ambiguity.

Other code that refers to the old WhitelabelConfiguration or UserState names still needs a look, as do any remaining references to the removed namespaces. A test should check that the processor's UserDirectory returns exactly the directory that was current on the provider when the processor was constructed. The test should also confirm that the project builds without ambiguous-type errors.